The pairing dialog's discovery status line shows the network discovery port as a number typed straight into the text. If the bridge ever listens on another port, the dialog would show the wrong port. The dialog should always report the port the bridge actually uses.

Today ScannerPairingDialog builds its discovery status text from bridge.DiscoveryEnabled. Both branches, "включен" and "недоступен … занят", interpolate the literal 51338. That number is a second copy of the port the bridge binds. Nothing ties the two together, so changing the port in DesktopScannerBridge would leave this dialog pointing users at a port that is no longer in use. That is misleading, especially in the "port busy" case, where the user may go looking for whatever is holding the port.

I'll have both branches read DesktopScannerBridge.DiscoveryPort, the bridge's own constant. I prefer that to a local constant in the dialog, because a local one would still be a duplicate. The same cleanup is going into other places that had hard-coded numbers: the page size, the data-collection day count, the enrollment sample target. The wording of both messages and the condition stay exactly as they are. A test could check that the rendered text contains DesktopScannerBridge.DiscoveryPort in both the enabled and the disabled state.